Several of the conversion plug-ins in CYTEVIO.K3.PM.FB.Service.PlugIn collect the distinct source bill ids of the generated bills into a set. They then load those source bills in one query. In this plug-in the set is called `num`, which says nothing about what it holds and reads like a count. In sibling plug-ins the same kind of set has other misleading names. I want these sets named after what they actually contain, and named the same way in every plug-in, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In this plug-in, the conversion handler walks each target header returned by `e.Result.FindByEntityKey`. For each one it reads every link row's `SBillId`. It adds the id to two places: the per-bill set in `dictionary`, keyed by `DataEntityIndex`, and the overall `HashSet<long> num`. `num` is then joined with commas into a "PK IN (...)" filter, and that filter loads the source bills through `service.Load`. The only problem is the name: `num` suggests a number, not a set of source bill ids. The same set appears in sibling plug-ins under other names such as `autoGenTargetSrcBillNos`, which wrongly implies bill numbers.

I am renaming `num` to `srcBillIds` at its declaration, in the Contains/Add pair, and in the `string.Join` that builds `filterString`. Nothing else changes. I am doing the same in the other plug-ins that share the pattern, so one name means one thing across the project. In the plug-in that uses `autoGenTargetSrcBillNos`, its per-bill dictionary also becomes `fromFormSrcBillIds`. I am leaving `dictionary` here unrenamed to keep this file's edit small.

Existing behaviour stays as it is, including the empty-set case. The comment already notes that with no link rows the filter reads "IN ()". Since this is a pure rename, a test only needs to confirm the same filter string and the same loaded source bills for a couple of target bills. One case should have duplicate `SBillId` values, to check that the ids are still deduplicated.